Two callers need a setting that AppConfig cannot give them today. The Help > AutoPilot command must find the Autopilot script the user has configured, and fall back to a default location when none is set. The new calibration curve window must honour the calibration_show_* display settings from the live configuration. Both should resolve paths and settings the same way the other AppConfig settings do.

AppConfig already has one-line getters for paths such as GetXicSheetPath and GetCopilotManualPath. Each resolves a configured key through ResolvePath against a default. For calibration display it has only ReadCalibrationDisplayOptions(configText), which parses text the caller passes in. The AutoPilot menu handler calls AppConfig.GetAutopilotPath(), and the calibration curve window needs display options taken from the loaded config. Neither has an accessor yet. I will add GetAutopilotPath in the same style, reading "autopilot_path" with GetDefaultAutopilotPath as the fallback. Then I pass the result through ConfigFilePaths.ResolveAutopilotPath, which probably handles things like a folder given instead of a file, or a missing file; I still need to check what it does. I am deliberately not reading the config text inside the window. Funnelling it through AppConfig keeps one parser.

GetCalibrationDisplayOptions calls EnsureLoaded before reading `text`, so a first call never parses an empty string. GetDefaultAutopilotPath and ResolveAutopilotPath have to exist in their own files. Tests should check three things. An empty "autopilot_path" gives the default. A relative value resolves the same way the sibling getters resolve theirs. Display options read after loading match what ReadCalibrationDisplayOptions gives for the same config text.